The shop page code is cluttered with redundant casts. Every colour literal is written as new Color32((byte)79, (byte)187, (byte)7, (byte)255), with each channel cast to byte one by one. The hour calculation for timed effects also casts an int to float before dividing by 24f. This noise makes the colour settings for the payment types and package items hard to scan and review. I want these spots to read as plain literals and plain arithmetic, with the exact same colours and the same computed values, so that later edits to the shop UI are easier.

Today ItemShopPage sets label colours in several branches. The package-item branch, where hdItem.m_byIsPackageItem == 1, gets one. So does each case of the payment-type switch: the first case shown (the one that hides the icons), ePaymentType_Cash, ePaymentType_GameMoney and ePaymentType_FriendPoint. Each constructs a Color32 with every argument explicitly cast to byte. In the effect-description code, totalMin is an int taken from Mathf.Abs(hdEffect.m_fParam02). It is cast back to float and divided by 24f to get hour, which is logged and returned as a string.

None of these casts does anything. Color32's constructor takes bytes. Integer literals like 79, 187, 0 and 255 are constant expressions that fit in the byte range, so C# converts them implicitly. The compiler therefore emits the same constants whether or not the cast is written. For the division, an int divided by a float literal already promotes the int to float. So (float)totalMin / 24f and totalMin / 24f compute the same value with the same float semantics. The clutter is purely textual, and it is repeated in each branch.

I'll strip the casts and leave every number as it is. The alternative the code suggests is pulling the repeated colours into named static fields, such as a green for free items, gold for cash and grey for struck-through original prices. That would be tidier, but it introduces new names and moves values away from where they are used. It also widens the change beyond what's asked. Keeping the literals inline keeps the edit mechanical and easy to verify one value at a time against the old code.

The edge case to respect is that implicit conversion only works for constants in 0–255. Every value here is within that range, so nothing changes. If anyone later replaces a literal with an int variable, the compiler will demand a cast again, which is fine. For hour, I need the float literal 24f to stay. If it became 24, the expression would turn into integer division and truncate, for example 47 giving 1 rather than 1.958…. That would silently change the displayed duration, so the divisor keeps its f suffix. The int cast on Mathf.Abs(...) remains, because that one narrows from float and is required.

The same pattern exists in ItemShopUniform, where the green NotSaleIbtnSum colour is written with byte casts. I'll clean it the same way so the shop screens stay consistent. Other shop-related files probably carry similar casts and are worth a look in the same pass. I'll keep the scope to redundant casts and not touch logic.

Behaviour should be identical, so any test is a regression check. For each payment type, the label colours after setup should equal the same RGBA values as before. Examples are 255/203/0 for cash sums and 165/149/90 for the cash original sum. Others are 255/255/255 and 100/100/100 for game money and friend points, and 79/187/7 for package items. For the duration string, a value like 48 should still yield "2". A value not divisible by 24 should still produce a fractional result, which confirms the division is still done in float.